The temperature sensor's graph draws its vertical scale from the raw device limits for the switch point (ASP) and end point (AEP). When the parameter's IODD conversion rule has a gradient and offset, those raw limits are not in the units the user sees, so the scale and the plotted ASP/AEP markers disagree. The graph's bounds should be in the same displayed units as the values shown.

The page model already holds raw per-parameter bounds in ValidationUpperRange and ValidationLowerRange, keyed by ids such as tccParamClass.ASPTemperature and tccParamClass.AEPTemperature. The page's drawing code reads ocpm.AEPHighValue and ocpm.ASPLowValue to compute UIRange and aepDistance. It also reads the ASPTemprature and AEPTemprature strings, which are in display form. Because the bounds are raw, the scale is off whenever a gradient other than 1, or an offset, applies. The base page model now has SetConverSionRule, which computes raw × gradient + offset from the step's DeviceParameterDto and returns the input unchanged when there is no usable gradient. I want to reuse it rather than duplicate the lookup. So I'll add ASPHighValue, ASPLowValue, AEPHighValue and AEPLowValue as double properties that look up the raw bound, run it through SetConverSionRule, and parse the result.

The result is a string formatted in the current culture, so Convert.ToDouble has to parse it in the current culture too. On the way in, ToString also uses the current culture, and SetConverSionRule turns a comma into a dot before its invariant parse. These properties are double, and CCLLowValue is probably double as well, so the graph code needs explicit float casts. One quirk: if a key is missing, TryGetValue yields 0, and that 0 still goes through the rule. A test should cover three cases: a rule with a gradient, for example 0.1, scales the bound; no rule leaves it unchanged; and a comma-decimal culture gives the same number.